Pasting a link to a server that accepts the connection but never answers freezes the player for good. The link check before playback never gives up, so the alternate link is never tried. Resolved stream links also arrive with trailing whitespace, so the path handed to the video player is not the clean URL. Each load leaks its web requests, a failed GIF leaves its frames undisposed, and a new lookup can start while an earlier resolver process is still running. A dead server should fail within bounded time and fall back to the alternate link. Resources from earlier loads should be released.

The media-type check sends a HEAD request with `UnityWebRequest.Head` and then spins on the main thread while `!webRequest.isDone && string.IsNullOrEmpty(webRequest.error)`. A server that takes the TCP connection and never replies makes neither condition change, so the loop never exits and the frame never advances. The simplest fix is to set `timeout` on the request. Unity then finishes it with an error, the loop exits, and the existing failure path runs. I'm choosing 10 seconds. Turning the check into a coroutine would end the freeze altogether, but it would restructure the caller's control flow. That is a larger change than the hang needs, so the busy-wait stays and the comment will say it is now bounded.

None of the requests here are disposed: the HEAD check, `UnityWebRequestMultimedia.GetAudioClip`, `UnityWebRequestTexture.GetTexture` in `LoadImage`, and the `UnityWebRequest.Get` on `uri.AbsoluteUri`. Each one holds native handles until the GC finalizes it. I'll declare them all with `using var`. The texture in `LoadImage` is read with `DownloadHandlerTexture` before the coroutine ends, and the audio path should read its clip before leaving scope too. Both still need a check that nothing uses the request after the enclosing block exits.

yt-dlp prints the resolved URL followed by a newline, and `ReadToEnd()` keeps that newline in `videoURLRes`, which is what reaches the player. Trimming the output fixes this at the source. Then the existing test can compare `MediaPath.Path` directly to `Url("narrow.mp4")` instead of trimming and splitting. I also see that `ytdlpProcess` is reassigned on every load while the old process may still be running. Its output is no longer wanted, so before starting a new one I'll kill it if `!HasExited` and dispose it. Process handles otherwise accumulate too.

In the GIF error branch, the code only sets `m_GifFrames = null`, and the comment claims this lets `ResetFrame` skip disposal later. That means a failed load never frees whatever it partially decoded. Calling `ResetFrame()` there instead should dispose the frames and clear the field. I still need to confirm that `ResetFrame` tolerates a half-loaded `GifFrames` and nulls the reference itself.

For tests, the stalled-server case matters most. A `TcpListener` on loopback port 0 accepts connections and never writes, which makes a real stalled server. The scene gets that URL plus an alternate, and "click send" runs on a task. The test asserts that the task finishes within 60 seconds and that the alternate ("narrow.mp4") then shows. This pins down both the timeout and the fallback. The YouTube test should assert the exact untrimmed path to prove the whitespace is gone.